The custom buttons and progress bar carry two extra visual tweaks. Each button forces a hand cursor instead of the default arrow, and the progress bar gets its own double-buffering setting. These controls should fall back to standard WinForms defaults for cursor and painting, so they behave like the rest of the app's controls.

Right now `Botao` sets `Cursor = Cursors.Hand` in its constructor, next to its flat style and colors. `BarraProgresso` has a constructor whose only job is to turn on `DoubleBuffered`. The request is to drop both and return to framework defaults. For the button, I keep the rest of the styling as it is: text, `FlatStyle.Flat`, back and fore colors, and border color. I only stop overriding the cursor. For the progress bar, its constructor would then be empty, so I delete it and let the implicit parameterless constructor apply. Callers that construct it with no arguments are unaffected.

The trade-off is that without double buffering the bar may flicker when `Valor` changes and triggers a repaint. That depends on how its paint code and invalidation work, which I still need to check. No other file needs to change. A check should confirm that the buttons show the default arrow cursor and that the progress bar still draws its value correctly.